The tool-data and session-setup code matches raw string and number literals in several places. The one-character tool-data property keys are typed separately on the write side and the read side. The authentication-scheme and ack-event-mode names are compared as bare strings, the CRC placeholder is repeated as 0x01, and the publish and cache-request pacing loops hard-code ticks per second. Any drift between copies silently breaks round-tripping or config matching. Each value should be defined once and referred to by name, with no change in behaviour or wire format.

Today the sender builds the tool-data property map with literal keys: "x" and "b" for the two CRCs, "s" for stream id, "m" for message id, "l" for latency and "r" for republished. The reader walks the same map and compares against those letters again, separately. It skips any key longer than 1, on the stated assumption that every tool-data key is one character, so a partition key such as JMSXGroupID passes without touching the mask. Nothing ties the two sides together. If someone changes a letter in one place, the reader silently stops clearing its bit, and the mask check then fails. The length guard is a bare 1 that only holds while every key stays that short.

I want both sides to refer to named keys on ToolData: PROP_CRC_XML_PAYLOAD, PROP_CRC_BIN_ATTACH, PROP_STREAM_ID, PROP_MESSAGE_ID, PROP_LATENCY and PROP_REPUBLISHED. The guard should use PROP_MAX_LENGTH. I still need to confirm these exist on ToolData with exactly the old letters, and that PROP_MAX_LENGTH is 1. Otherwise messages from older senders stop decoding, or the JMSXGroupID skip changes. I am using constants on ToolData rather than private constants in this file because ToolData already owns the TOOLDATA_BIT_* masks these keys pair with.

The CRC placeholder is the same kind of problem. This file writes 0x01 into CrcBinAttach before EncodedSize is taken, so the reserved size counts the CRC field. MsgProperties in the Config namespace already has a CRC_PLACEHOLDER of 0x01 documented for exactly this purpose, but it is private. I will make it internal so this code can use it, rather than declaring a second copy here. The value must stay the same, and the ordering must not move. The placeholder must be assigned before EncodedSize is read, and the real CRC overwrites it afterwards.

Session setup compares AuthenticationScheme against "basic", "client-certificate", "kerberos" and "oauth2" in two places. One is the username-generation condition, which skips generation for the last three when no username is given. The other is the mapping to AuthenticationSchemes. ADAckEventMode is compared against "per-message" and "windowed". I will route all of these through AuthenticationScheme and AckEventMode constant holders. The constant names are not always the strings: GSS_KRB stands for "kerberos". So I have to check each constant's value against the old literal, because the users' command-line and config spellings must keep matching. An unrecognised scheme should still fall through and leave the API default in place.

In the pacing code, the publish loop divides 1E7 by MsgRate and the cache-request loop divides 10000000 by MsgRate. Both mean ticks per second, so TimeSpan.TicksPerSecond states that directly. The catch is that 1E7 is a double and TicksPerSecond is a long. I need to look at MsgRate's type. If it is integral, the publish loop moves from floating division plus truncation to integer division. For positive rates that gives the same result, but a zero rate would now throw instead of producing an odd cast. The comment says a rate of 0 leaves the delay at 0, so probably a guard is already in front of it, and I want to confirm that. The cache loop was already integer division, and its comment already expects a rate of 0 to fail.

A test should round-trip a message's tool data through the property map, with every flag combination, and assert each field comes back and the mask clears. It should include a JMSXGroupID entry to show long keys are still skipped. Further tests should cover each scheme and ack-mode string mapping to the same session setting as before, the null-username case for the three schemes, and ticksToDelay for a couple of sample rates.